Exporting the supplier purchase/sales records ("供货商进销记录") to Excel doesn't give the user a file. The spreadsheet is written to the server's temp folder and then opened with the shell's default handler on the machine running the service, not in the user's browser. The export should come back to the user as a file download in the browser.

Right now the export deserializes the result into SupplierPSItem rows and builds the anonymous-type rows inside a Task.Run. It names the file with a timestamp, writes it under Path.GetTempPath(), and calls ExportToExcel. After workbook.SaveAs, that method runs Process.Start with UseShellExecute. So the workbook opens on whatever machine hosts the service. A remote user never sees it, and the service may launch Excel on the server. Then "导出成功" appears even though nothing reached the browser.

I'll have the Task.Run lambda return filePath and drop the Process.Start from ExportToExcel. Once the task finishes, I open the file with File.OpenRead and pass it with its file name to an injected DownloadService through DownloadFromStreamAsync. I'll check that the service is registered in DI and that the method handles large workbooks. I'll keep the workbook writing on the background thread as it is now. The download call stays on the component's context, and the success message shows only after it finishes. The temp file is still left behind, the same as today, so cleanup is worth a look. A test should check that an export streams a file whose name matches the 供货商进销记录_ timestamp pattern, that no external process is started, and that the success message appears only after the download call completes.